For Hungary the tour table is built by merging two server answers, one for HU and one for SK. If only one side changed, the result goes wrong. An SK-only change is thrown away completely. If HU changed but SK did not, the SK records we already had disappear from the saved file and from memory. The merged HU file and both in-memory tables should always contain the current records of both countries. Also, the shared tours tables should never be seen half-updated by code that reads them while a refresh is running.

Today the HU branch of the update pipeline calls ParseGEOLocations separately on geoResponse and on geoResponse_SK. It then unions the two data arrays into one, substituting an empty ToursData array for any side whose result is null. The filter before storeToFile passes only when the HU updateResult is non-null. After that, every key of the resulting per-country dictionary is written straight into this.toursData. The same direct writes happen in the loading path that reads stored files, and in the method that calls formatToursData(tours.Tours).

The bug comes from how a null parse result is treated. A null most likely means the server has nothing new for that country since the version we sent. Treating it as "no records" is wrong for an incremental request. If HU changed and SK did not, the union holds only HU rows. That gets saved to the merged HU file, and the in-memory "SK" table is replaced by whatever SK rows the merge produced, which is none. If SK changed and HU did not, the filter drops the whole item, so the SK update never reaches the file or memory.

The fix has two parts. When one side is null, I fill in that country's records from the current in-memory table. The one exception is a request from scratch, where the version is empty and there is nothing valid to keep. I'll put this in a small helper that takes the country code and the request version, so both sides of the union read the same way. The filter then has to let the item through when either the HU or the SK result is non-null. When both are null nothing changed, and skipping the write is still correct. I'm choosing not to reread the stored file for the unchanged country. Memory already holds what was last loaded or stored, and rereading would add I/O and a second source of truth.

On concurrency, I expect other code reads toursData while an update is running. Assigning keys one at a time lets a reader see HU already replaced while SK is still old, or hit a dictionary being modified during enumeration. A simple lock would mean changing every reader. Instead I'll copy the dictionary, apply all country replacements to the copy, and swap the reference in one assignment. All three places that write tables go through this helper. Readers that hold a reference keep a consistent snapshot. I still need to check that no reader caches inner dictionaries in a way this change would break.

Edge cases. With an empty version, both substitutes are empty arrays, which matches the old behaviour. The lastUpdate for HU still comes from comparing the two strings, and the existing comparison handles a null on either side. Non-HU countries keep using their own updateResult data unchanged. The existing comment notes that keys come from each record's CountryCode, so the merged HU file still fills both tables.

Tests should cover four cases. An SK-only change is stored and shows up in the SK table, while the HU table is unchanged. An HU-only change keeps the earlier SK records in both the file and memory. A from-scratch request with one side empty yields only the other side's rows. And after a refresh, a reference taken beforehand still holds the old, complete tables.